In ServerRequest's JSON-building code, two locals have names that say nothing about what they hold: `inhash` holds a nested set of fields, and `str` holds the members taken from a raw JSON string. This makes the serialization logic harder to follow and review. Rename them descriptively without changing any output.

The builder walks `fields`. For each entry whose value is a Hashtable, it casts the value to a local called `inhash`. It writes each subkey and value as a quoted pair with a trailing comma, trims the last comma when the count is above zero, and closes the object. Further down, when `stringFields` is longer than 2, it strips the outer braces into a local called `str`. It prefixes a comma to `jsonData` only if that is non-empty, then joins the two. Neither name tells the reader what the value is. I'll call them `nestedFields` and `rawJsonMembers`, which match the comments that already explain the trimming and merging.

This is purely a rename. I'm not touching the quoting of nested values, the comma trimming, or the `Length > 2` guard, even though they might deserve a look on their own. Every use of each local has to change together so nothing refers to the old name and the code still compiles. Existing output should be byte-for-byte identical. A test could pin this down with nested fields, an empty nested Hashtable, and the `{"a":1}` plus n=5 merge case from the comment.